In BuildXMLFile, the local XmlTextWriter is named `_writer`. A leading underscore is the convention this kind of C# code uses for class fields, so a reader can mistake this method-scoped local for shared state on the object. Please rename it to follow ordinary local-variable naming so the method reads clearly. The method's behaviour and the XML file it produces must not change.

BuildXMLFile gets a temp file name from Path.GetTempFileName and opens an XmlTextWriter on it with Unicode encoding and indented formatting. It writes nested printlist, paramerers and files elements, then a file element carrying sequence and type attributes, with the image path as its text. It closes all four elements, flushes, closes the writer and returns the temp file name. The writer lives only inside this method, yet it is called `_writer`, and that underscore suggests a field. The fix is to rename the local to plain `writer` wherever it appears in the method. I am not wrapping the writer in a using block or changing how it is closed. Doing that would be a behavioural change, and this pass should stay a pure rename.

Since the writer is local, nothing outside BuildXMLFile can refer to it by name. Still, I should check that the class has no field already called `writer`, because the local would then shadow it. Apart from that, no other code needs to change. The method's output must not change at all. A useful test calls BuildXMLFile with a path that has an extension and compares the resulting file with the one the current code writes. That means the same element nesting and names, the sequence and type attribute values, the path text, and the Unicode encoding with indentation.